In the wave spawner, the fourth kill of a slot in build index 3 is meant to end that slot for good. Instead, one last enemy still appears there four seconds later, so the level keeps an extra enemy per slot after the player has cleared it. Every slot should stop respawning as soon as its fourth kill is counted in that level, while respawning elsewhere stays as it is. Separately, clearing level1 should record the progress as the string preference "level1cleared" set to "true", because that is the key the rest of the game reads.

Today each of the six slot blocks in Update works in the same order once its instance is null, startInsEnemy is true and isEnemyDied is false. It first calls Invoke for the matching TopEnemyInvoke method with a 4-second delay. Then it clears startInsEnemy, increments the counter, and sets isEnemyDied when the counter reaches 4 and Application.loadedLevel is 3. Because the Invoke is already queued before that check runs, the fourth kill still brings back one more copy. That contradicts the comment saying the slot's instance stays null from then on. The isEnemyDied flag only blocks later passes through the block, not the respawn that pass just scheduled.

I could cancel the pending call with CancelInvoke once the slot dies. But that takes the method name as another string and cancels every pending call of that name, which is harder to reason about. It is simpler to reorder each block: clear the flag, count the kill, decide whether the slot is finished, and only then call Invoke if isEnemyDied is still false. I'll keep the comment about string lookup next to the Invoke in slot 1, since renaming a TopEnemyInvoke method still silently breaks the respawn.

Edge cases follow from the condition. Outside build index 3, isEnemyDied never becomes true, so every kill still schedules a respawn exactly as before. The counter still increments on the fourth kill, so the action-camera check that waits for all six counters to reach four behaves the same. In other levels a respawn can still be pending when the camera switches on, which matches the existing comment. On the first three kills in level 3, the only difference is that Invoke now runs after the counter update rather than before. This does not change when the copy appears.

In Calling, the level1 branch currently stores PlayerPrefs.SetInt("Level2", 1). The progress should instead be stored as the string "true" under "level1cleared", which the host example prints after a clear. Whatever reads the old "Level2" int, probably the level-selection screens that unlock level 2, still needs a look so that it reads the new key. Otherwise level 2 would stay locked after a clear. The other level branches in Calling also need checking for the same pattern.

A test should pin down three things. In build index 3, after a slot's fourth kill, no copy of that enemy appears even well past the 4-second delay, and that slot's isEnemyDied is true. In level1, a single kill yields exactly one copy, and the counter for that slot reads 1. After the level1 clear runs, PlayerPrefs.GetString("level1cleared") returns "true" and level2 is the loaded level.